In SetOutputType, the parameter for the key used to read the stored output type is called fieldName. The value is actually a report parameter id looked up in the "repparamdata" carrier, so the name is misleading. It should be renamed so that callers and readers understand what to pass, with no change in behaviour.

SetOutputType decides the output type in one of two ways. In the branch that matters here, it calls CalvarenDataCarrier.Get("repparamdata").GetString(fieldName) and maps the display names, such as "Auto-select", to their stored numeric text. Any other text passes through unchanged. The argument is the id of a report parameter inside the repparamdata carrier, not a field name. Calling it fieldName invites a caller to pass a column or property name, especially since the method also takes propertyName.

The fix is a pure rename to paramId, covering the parameter and its one use in the GetString call. The logic stays exactly as it is, and I leave propertyName alone. The callers are not shown, so I cannot confirm that the method is only called positionally. Still, I should check for any named-argument calls to fieldName, because those would fail to compile. No new test is needed. The existing output-type mapping should still hold, with "Auto-select" and the other display name mapped and anything else passed through.